The home screen's bubble welcome bubble for returning powerup players appears, but it cannot be advanced through its steps or dismissed. It has no Next or Hide controls, and its animator has no step triggers, so the player is stuck looking at it. It should step forward on Next and close on Hide.

Right now the home scene builder creates the BubbleWelcome object under Home with an Animator and a BubbleWelcomeView, wires the view into the controller, hands it the animator, and then deactivates it. Nothing is given to the player to interact with. The view probably already fires its steps through the animator by trigger name in order, but the animator built here declares no parameters. I'll add the "Step1" and "Step2" trigger parameters so the view's NextButtonClicked has something to fire. I'll also add "Next" and "Hide" buttons as children of the welcome transform, bound to NextButtonClicked and Hide. Making them children keeps them hidden and shown along with the bubble, and gives them stable paths. I still need to check that the view's trigger names match the parameter names exactly.

A test should set the powerup-seen pref, boot Bubble, and run long enough for the welcome to show. Then it should press Canvas/Home/BubbleWelcome/Next and expect triggerIndex to be 1. After pressing Hide, it should expect the object to be inactive and triggerIndex reset to 0, so that showing it again starts from the first step.